The default selector delegates in AddDiagFunction name their second parameter a, c, d and e. The letters mean nothing and differ between properties that share one signature. The parameter should have one descriptive name so the defaults read consistently and the intent is clear to anyone adding overloads.

AddDiagFunction declares four protected delegate properties: GetApplicantID, GetDescriptorID, GetLocation and GetArguments. Each takes an IDDMEvaluationContext and an object[]. Their defaults return 1, "DS001", null and null, and each names the object[] parameter with a different throwaway letter. None of the defaults reads that parameter, so the letters carry no meaning. A reader might even wonder whether the different letters mean different things. Naming it args in all four matches what it holds, the function's call arguments, and follows the same cleanup that is renaming placeholders such as foo, loc, str2 and templates2 elsewhere in the codebase.

This is a rename of lambda parameters only. The parameter names are local to each lambda, so nothing outside changes. The defaults, the private setters, the constructor and any overload that assigns these properties all keep working. I prefer args to a discard, because a discard would hide what the parameter stands for. No new test is needed: behaviour is identical, and a build that still passes the existing tests is enough.